The communication settings dialog does not work. Opening it, picking a mail server template, pressing the mailbox connection test and pressing OK all fail, because none of these actions is implemented. Nothing can be configured, and the sending code has no stored settings for a module. The dialog should do four things. It should show a module's saved settings when it opens. Choosing a mail template should fill in its server details. The test button should report whether the POP3 mailbox accepts the entered account. OK should validate and save everything for the module, so reopening shows the same values.

Today `initData`, `comboBoxConfigTemp_SelectedValueChanged`, `btnSmtpTest_Click` and `btnOk_Click` each throw `NotImplementedException`. So the dialog cannot even be constructed for a module, and no mail or web-service setting is ever stored. The sending side needs the same data too: `InitComm` in the comm class has to read the module's SMTP/POP3 row from Comm_Param. I want one small `CommParam` type that both callers use. I don't want form-specific INSERT/UPDATE SQL in the dialog that could drift from what `InitComm` reads. `CommParam` maps its public string fields to Comm_Param columns by name. `Load` returns null when the module has no row, and `Save` replaces the row, so the dialog never has to decide between insert and update.

On open, `initData` fills the three template combos from Comm_ConfigTemplate by AgreementID "0", "1" and "2". Then it applies the saved row if there is one. The saved Platform names the chosen template, but only for the combo that matches the saved CommType. A small `selectItem` helper leaves a combo untouched when the name is no longer in the list, rather than throwing. The send and receive URLs go into the Itowns fields for type "1" and the RH fields for type "2". `cobCommType` is set from CommType, falling back to 0 when it is not a number. With no saved row, the fields keep their designer values. `InitIrdexConfigToUI` still runs in both cases.

Picking a mail template looks up that description under AgreementID "0". It copies the SMTP and POP3 servers, ports and the ESMTP/SSL/APOP flags into the fields. If the description matches nothing, the fields stay as they are.

The test button builds a `CommPop3` from the entered values, signs on, and always signs off. The POP3 port and timeout go through `toInt`, with 110 and 40 as defaults for non-numeric input. It then shows success, or failure with `pop3.errDetail`. It only checks POP3, even though the button name suggests SMTP, so the message speaks of the mailbox server in general.

OK returns early unless `checkData` passes. For the comm type, platform and URLs it uses `strIsWebservice`, `strPlatfrom`, `strWebserviceSendURL` and `strWebserviceReceiveUrl`. These are probably set by `checkData` according to the selected page, and I still need to confirm that. Checkbox values go through the existing `getCheckStatus`/`getSSLCheckStatus` helpers. For KeyAuth I use the SSL variant, while the test button passes that flag through `getCheckStatus`; the difference between the two helpers is unclear to me. Passwords are stored untrimmed, like the other password fields. On success the dialog sets `DialogResult.OK` and closes.

Tests should build the dialog on an empty Comm_Param. For mail, select type 0 and the first template, check that the server and port fields were filled, set the account and APOP, save, then reopen. On reopen, type 0, the template name, the password and the APOP box should come back, and `CommParam.Load` should report IsApop "1". For types 1 and 2, the platform index, the send URL in the right text box, the sign flag and the stored CommType should survive a reopen. An incomplete mail page should be refused, and no row should be written.